On a new page, a text box dragged out with the mouse does not show up where it was dragged. Its in-place editor also opens away from it. Zooming the view in moves rectangle shapes off their place on the page, and the drag-move offsets and printed positions do not line up with the page either.

Every object should sit exactly on the rectangle the user dragged on the white page, at any zoom. The text editor should open over the new box. Printing should put objects where they appear on screen. Without this, laying out a label by hand is guesswork.

Each object's Draw method builds its transform in several steps. It centres on the object's bounds and rotates. On screen it then shifts by half the background image using TranslateTransform with MatrixOrder.Append. When printing the object alone it shifts by minus the region's top left, also appended. The test helper Inked reflects the old assumption. It drew on a 1000 by 1200 bitmap after translating the origin by (400, 500), because regions were taken to be points from the page centre. The drag test converted its screen offset with ConvertToUnitPoint, and the print helpers scaled regions by 96/72. All of this treats the region as points and the page centre as the origin.

What the user sees contradicts that. A text box is not drawn on the rectangle it came from, and a shape drifts when zoomed. The consistent model I am settling on keeps an object's region in background-image pixels, measured from the page's top left. The view's canvas is twice the 600 by 800 page, so adding half the background image places the page's top left half a page into the canvas. DeConvertFromLogicPixel then takes a canvas point to the screen at the current zoom. A screen drag of d pixels moves the region by d divided by m_fZoom, not by a points conversion. For printing, a region converts to 96 dpi paper by 96 over the background's HorizontalResolution, not 96/72.

The appended translations are where the drawings go wrong. This happens in the barcode, QR, picture, text and shape classes, and in the line and rotated-shape branches. Rather than patch each call site, I am routing them through one AppendTranslate extension in BelneTo.MainClasses. That gives a single place where "shift after everything already set up" is defined and can be made right, for example by multiplying an explicit matrix. I have not confirmed whether the built-in append order is what misbehaves under the runtime the tests use, and I still need to check that. Either way, one helper is easier to verify than nine separate calls. Each of those files then needs the using for BelneTo.MainClasses. I still need to look at how the text editor's bounds are computed, since it has to land on the same rectangle.

Edge cases matter here. A rotated shape turns about its own centre: the rotation is prepended, and the _ptfcenter shift and the half-image shift are appended after it. The helper must keep that order. The bSelfPrint path appends minus the region's top left and must still put the object at the paper origin. The print path skips the half-image shift entirely. Zoom affects the screen mapping but must not change the stored region.

The existing tests change with the model. Inked now draws on a 1200 by 1600 bitmap with no manual translate, because the object's own half-image shift places it on the canvas. The drag test expects 60/zoom and 40/zoom. The print-with-background check samples a region of 100 background pixels instead of 75 points.

I am adding two tests. In the first, a text box created by dragging (60, 80, 150, 40) on a new page must have its non-white pixels, handles included, inside the drag inflated by 8 and covering the whole drag. The text editor's Bounds must sit within the drag inflated by 2 and cover the drag shrunk by 2. In the second, a rectangle shape is drawn, the selection is cleared and the view is zoomed in, and m_fZoom must no longer be 1. Its dark pixels must then match, within 4 pixels, the region shifted by half the page and mapped through DeConvertFromLogicPixel.